The price-group import rebuilds the phone interface's price types, but it never fills in whether each price type is a discount. Every run wipes the table, so that flag can never be kept. The phone side needs it to handle discount-based price types correctly.

Today the import runs "Delete From Belrator_PriceType" and then repopulates the table with a single INSERT…SELECT over five columns. PriceTypeID is mapped so that ZDSJ becomes '88881', LSSJ1 becomes 'RetailPrice', and anything else keeps its ID. Type is 'DefaultSalePrice' only for LSSJ1. SaleOrBuy is '' for IDs like 'YSZK%' and 'Sale' otherwise. No discount flag is written. Because the table is wiped on every import, any value set some other way is lost.

I'll add isDiscount to the INSERT column list instead of running a follow-up UPDATE. That keeps the rebuild in one statement, and each row is complete as soon as it is inserted. The SELECT feeding the insert must then return a sixth expression in the same position, or SQL Server rejects the column-count mismatch. Where that value comes from in the source price data still needs a look. A null should probably fall back to "not discount". A test should run the import and check that each row's isDiscount matches its source price type, including the remapped ZDSJ and LSSJ1 rows, and that the row count is unchanged.